The hero sort/filter enum eFILTER_SORT_OPTION is being moved to short member names. LEVEL, GRADE, RARITY and MAX replace the long prefixed forms, and other files already use the new names. The EXP-book hero list panel still refers to the old prefixed members, so it no longer builds against the new enum. Update the panel to the current member names. The level, grade and rarity filter buttons, the initial filter reset on open, and the sort branch that picks the comparison must all keep working exactly as before.

This panel refers to eFILTER_SORT_OPTION members by their long prefixed names in seven places. BtnClick_FilterLevel, BtnClick_FilterGrade and BtnClick_FilterRarity each pass a value to FilterSelect. Open resets _eFilterOption to the MAX member before it reads the saved option from User.Instance.GetHeroFilterSortOption("HeroSortExpBook"). The sort code compares _eHeroSortFilter against the level, grade and rarity members to choose between SortUtility.SortByHeroInfoLevel, SortByHeroInfoGrade and SortByHeroInfoRarity. The enum is moving to LEVEL, GRADE, RARITY and MAX, so every one of those references breaks.

The fix is to rename each reference to its matching short member and change nothing else. I could add aliases to the enum so the old names keep compiling. That would leave two spellings for the same value, and the other files are already dropping the old names, so renaming here is the consistent choice. Where the panel uses MAX as the "nothing selected yet" value in Open, it should map straight across to the new MAX. That keeps Open's behaviour the same, as long as the renamed member keeps its place in the enum. I still need to check the enum declaration to be sure.

Other members such as eFILTER_SORT_OPTION_CAMP still appear elsewhere with the old prefix, so this rename is probably only partial across the enum. I'll only touch level, grade, rarity and MAX here. This file also compares _eSortWay against eSORT_WAY.eSORT_WAY_HIGH, and eSORT_WAY is being renamed too. I still need to check whether that member is renamed as well. If it is, it has to change in this file at the same time, or the build still fails. I should also search the whole project for any remaining old prefixed eFILTER_SORT_OPTION names.

A test should open the EXP-book list and confirm the filter starts from MAX before the saved option is applied. It should check that each of the three buttons selects its option and that the list sorts with the matching comparison. The value saved through User, using attribute bits 0x08 for LEVEL and 0x04 for GRADE, should still load back to the same option after a round trip.